Macros involving the I2C window do not work end to end. Recorded SetParameter lines come out malformed, with no opening parenthesis. Playback skips lines whose values contain characters outside a small allowed set. The I2C window, in either of the two places it is created, cannot push parameter changes back to the main form. Any command that reaches the main form's "68" handler without an int in its second slot throws instead of being ignored. Recording, playback and forwarding from the I2C window should all work.

When the main form creates `m_I2CProp` as a `valvanorI2CUI`, it only hooks `FormClosing`. Nothing lets the I2C window call back into the form's `SetParameter`, so parameter writes it makes during macro playback or forwarding never reach the application. Both creation paths, the one that takes `spiEnabled` and the one that passes `false`, need that callback registered through `RegisterSetParameter`. The recorder also writes `MyApplication.SetParameter"` with no parenthesis. The playback regex was written to match that broken form, and it restricts values to letters, digits and a few punctuation characters. I will emit `SetParameter("` to match `GetParameter`. The pattern will accept an optional `(` so older macro files still load, and the value will match anything up to its closing quote. The recorder also resets `m_controlIsSet` where `m_controlIsGet` is the flag that should be cleared, and it records the device ID as "999" where "0" is expected. Both need fixing as well.

In the main form, the `str == "68"` branch casts `CommonParameters[1]` to int without checking it. Once other callers can route through `SetParameter`, a "68" key with a non-int payload will probably appear, and that cast then throws. I prefer an `is int` guard in the branch condition over a try/catch. It keeps the 0x30000/0x70000 debug-toggle logic unchanged for the console's key path and simply skips any other payload. Tests should check four things. A "68" call with a string in [1] must not throw and must not touch `AppMode`. The 0x70000 call must still toggle debug. A recorded macro line must round-trip through the regex, including values with spaces, and an old line without the parenthesis must still parse.